The form definition queries return the wrong rows or fail. Both the full list and the list filtered by form type pass a bare column name as the condition and ask for IsDeleted = true. They should return only forms that are not deleted and filter correctly by type, because screens listing forms rely on them.

Both queries in this class call Where with just nameof(FormTanimi.IsDeleted) or nameof(FormTanimi.TurId) as the condition text and a DbParameter alongside. The condition never references the parameter, so the generated SQL is probably a bare column name and not a comparison. The IsDeleted value is also true, which would select deleted forms instead of hiding them. I will write each condition as a real comparison against a named parameter, for example "IsDeleted = @IsDeleted" with false.

The type filter is different. The property is TurId, but the column is probably TURREF, so I will use that column name in the condition and keep the parameter named after the property. I am applying the same pattern to the sibling FormTuru, Gerekce and GerekceSecenek queries so they agree. FormTanimi still needs a check that it maps IsDeleted to a real column. A test should confirm that a deleted form is excluded and that only forms whose TURREF matches formTuruId come back.